Subclasses of Vehicle, such as a specialised car type or an AI-driven vehicle, cannot substitute their own acceleration or steering behaviour. Callers holding a Vehicle reference always get the base logic. Derived vehicles need to customise how they accelerate and steer while keeping the same call sites.

Right now Vehicle.Accelerate and Vehicle.Steer are plain public methods. Acceleration builds forward speed, builds reverse at half rate down to -maxSpeed/2, and decays forward speed when there is no input. Steering scales the turn rate by currentSpeed, so a stopped car cannot turn. A subclass can only hide these methods with new. Hiding does not dispatch through a Vehicle reference, so whatever drives the car keeps calling the base versions. Making both methods virtual fixes this: derived types override them and can still call base.Accelerate or base.Steer to reuse the default physics. The signatures and the default amount of 1.0f stay the same, so existing callers compile unchanged.

The overriding subclasses belong elsewhere, and any class that currently uses new on these names probably needs to switch to override. A test should drive a subclass through a Vehicle-typed reference and check that the override runs, and separately that the base behaviour is unchanged.